Callers can build a rule for a form or a datum for a process without passing the form definition or the field. They then silently get objects with nothing attached. The wanted result is that these must always be given on purpose, even as Nothing, so such omissions are caught at compile time.

The constructor of this rule class takes aCom, aTipo, aFormulario and an optional aFormularioDefinicion that defaults to Nothing. Its comment says the definition, when loaded, gives each datum its field. A caller that forgets it compiles fine and probably ends up with data whose fields are never set. The datum class has the same issue with its optional aCampo. I am making both parameters required. An explicit Nothing is still legal, so a real "not loaded" state can be stated openly. I am not adding overloads, because a shorter overload would hide the omission again.

Every call site that relies on the default will stop compiling. Each one needs a look to decide whether it has a definition or field to pass, or should pass Nothing on purpose. A test should check that passing Nothing still builds valid objects, and that a supplied definition gives each datum its field.